In the recompiled ARM functions that end by popping the saved link word and branching to it, the CPSR Thumb bit afterward is set from bit 0 of R14. It should come from bit 0 of the address that was actually popped and jumped to. The two values can differ, so the CPU can resume in the wrong instruction state (ARM instead of Thumb, or the reverse) after such a return. Interworking returns must leave the Thumb bit matching the return target, in every function that follows this pattern, and the comments should say the same.

Each affected function has a loop that pops a word from the stack into R3, bumps R13 by 4 and charges jump cycles based on that value. The locals are b1, pimm8 and rimm10 here, and popped_pc, _TV, target and similar elsewhere. The loop then compares the value with ~1 masked against the return target captured at entry. On a mismatch it does an indirect jump and a tail jump. After the loop, the epilogue writes CPSR bit 5 from ctx.R14 & 1. That is the fault. The branch that really happens goes to the popped value, and on ARM a BX-style return takes its state from bit 0 of the target register. R14 still holds whatever link value was live. Nothing in this path sets it from the popped word, so its low bit need not match. The comment repeats the same wrong claim.

The fix is to take the Thumb bit from the popped return address. In this file that value is declared inside the while (true) body, so it is out of scope at the WriteCPSR call after the loop. I'll hoist the declaration just above each loop (uint b1, uint pimm8, uint rimm10) and assign it inside. It is always assigned before the break, so definite assignment holds. I'm not reloading R3 at the epilogue: R3 happens to hold the same value now, but reading the named local ties the bit to the value actually used for the jump. The local is also cleaner than re-reading a register that later edits might clobber. Keeping the existing shape, clear bit 5 then OR in the new bit with mask 0xFF, leaves the other CPSR bits handled as before.

The same pattern appears across many generated files for both ARM7 and ARM9, each with its own local name. Every one needs the same swap of R14 for its popped-target local, plus the comment rewording. A few have labels or odd placement around the write, like the L5: case. There I need to check that the local used is definitely assigned on every path reaching the label. Further files are involved that I haven't reworked yet, so I should search for the R14-into-bit-5 idiom to catch the rest.

A test should set R14 with bit 0 clear and push a return address with bit 0 set, or the reverse. It should then check that CPSR bit 5 after return matches the pushed value, not R14. It should also check that the non-matching return path, which goes through IndirectJump/TailJump before the epilogue, still ends with the bit taken from the popped target.